The end-to-end tests for the boot, the title jobs and the viewer scene carry job and issue numbers in their names and comments: J1_FirstStart, J2_ReturningLogin, several J3_ methods, J4, J22, J24, and the header mentions "issue 11" and "issue 12". Those numbers come from outside planning that a reader of the tests cannot see, so the names say nothing by themselves and will go stale. Each test and comment should be named only for what it checks, so that the test list reads on its own without the planning notes.

The header comment of this test file describes its contents as "the boot (issue 11), the title jobs J1-J4 and J22 (issue 12) and the viewer scene (J24)". It also says the first start "(J1)" makes the user that the later jobs log in with. The fixture's FirstStart property summary calls it "J1's run". Every [Fact] method starts with a job tag. Among them are J1_FirstStart, J2_ReturningLogin, J4_UpdateAndMaintenance, J22_DayChange and J24_ViewerWithNothingDownloadedGoesToTheTitle. There are also three tests prefixed J3_, covering the cache clear, a broken stored file and a failed download.

These tags point to a numbering that lives outside the code. Someone reading a test runner's output learns nothing from "J22". Once the planning moves on, the numbers stop meaning anything. Each method name already has a descriptive part after the prefix, so the simplest fix is to drop the prefix and keep the rest. In the comments, I replace the job and issue references with plain words such as "the first start" and "the title jobs". I prefer that to adding a lookup comment that maps numbers to meanings, because such a map is one more thing to keep in sync.

One collision needs checking. The fixture has a property called FirstStart, and the test J1_FirstStart becomes a method FirstStart in the test class. The test body uses m_F.FirstStart, so it goes through the fixture instance. Since the two live in different classes, C# should accept a method and a property with the same name. If the test class itself declared a FirstStart member, that would clash, so I should confirm it does not. The other renamed methods do not collide with anything visible. The J3 group loses its shared prefix, so those three tests no longer sort next to each other. Their descriptive names are enough to make up for that.

Other places may still use the old names. These could be test filters in scripts, CI configuration, or docs that run a job by its "J2_" name. Some of them probably live in files that change alongside this one, but I still need to search the project for the old names and for the "issue 11/12" references. Test bodies, server scripts and assertions stay exactly as they are. Only the identifiers and the comment text change.

No new test is needed, because the behaviour under test does not change. The check is that the project still builds and every renamed test is discovered and passes under its new name. The fixture's once-only first start also has to run before the tests that depend on it, just as it did before.